In the generic Web API controller, the read actions (the collection Get, the single-item Get by id, and Find) each store their query result in a local variable that exists only to be returned on the next line. This adds noise to a file that derived controllers read and override. The wanted outcome is simpler read methods that return the awaited result directly, with exactly the same behaviour, signatures and results.

Each of the three read methods builds its includes from the optional include string. Each then runs ExpressionBuilder.Map over entityService.Query(includes) and awaits ToListAsync or FirstOrDefaultAsync. The result goes into a local (list or value), which is returned on the next line. Nothing reads that local in between. It is not logged, checked for null or changed, so it adds nothing. I plan to return the awaited expression directly in Get, Get(int id) and Find. The key check in Get(int id), which throws InvalidOperationException when keys are not defined, stays as it is. The includes line stays in each method, and so do the Map arguments: the filter, the orderby, the skip and top values, and the id-based filter string.

I keep async/await rather than returning the Task straight from ToListAsync. The types differ: ToListAsync yields a List while Get promises an ICollection, so returning the task would need a cast or a wrapper. Keeping await also keeps exception behaviour and stack traces the same. Since the methods are virtual, derived controllers that override or call them see no change in signature. No other file needs to change. Existing tests for filtering, paging, include handling, a missing id that returns null, and the missing-keys exception should pass without edits.